Writing raw ASCII operators, and their number operands, into PDF content streams goes through helpers on BookmarkContext with names like InsertServer and LoadPane. These names say nothing about what the helpers do, so readers keep misreading the graphics, annotation, form and metadata code. The calls should read as plain token writes.

In this graphics file, the constructor writes " Q\n" into the epilogue stream, and the prologue routine clears its stream before writing " q\n". Together they keep the page content inside a balanced save and restore. Both writes go through BookmarkContext.InsertServer, which takes a stream and an ASCII string. Other files do the same kind of work through sibling helpers: LoadPane writes number operands and ToggleControl writes a device color. Those names hide that this is content-stream output.

Rather than wrap the old helpers, I'll move them under one clearly named writer, PdfTokenWriter. InsertServer becomes WriteAscii, LoadPane becomes WriteNumber and ToggleControl becomes WriteDeviceColor. Every call site has to change along with them. That includes stamp appearances, the XMP packet header and trailer, page q/Q wrapping, annotation borders, Type3 glyph d0/d1 and form captions. The bytes must come out the same, so a test should compare the prologue and epilogue output, for example " q\n" and " Q\n", before and after the rename.